The parameter panels register their editors with the controls manager using a mix of binding kinds that mean the same thing. Some say "on value changed", some "two ways", some "binding with validation", some "configuration", and read-only ones say "one way". Access is split between an Administrator and a Supervisor role. That split no longer matches how access is granted. This panel, which edits state, sampling mode, bandwidth, reference speed, sensor orientation, output quantity, integration count, processing block and update rate, should register every editor as an editable binding under the single administrative role that now covers both.

Right now the registration method in this panel calls `controlsManager.RegisterControl` nine times. Each call takes the panel's `prefix` plus a `Configuration.Strings` property name, the `configType`, `BindingType.OnValueChanged`, and one role. `m_edbState` gets `LantariaRole.Administrator`. The other eight editors get `LantariaRole.Supervisor`: `m_cbSamplingMode`, `m_txtBandwidth`, `m_txtReferenceSpeed`, `m_pvSensorOrientation`, `m_cbPhysicalQuantity`, `m_txtIntegrationCount`, `m_cbProcessingBlock` and `m_txtInputUpdateRate`. The comment above the calls describes exactly that split.

The root issue is vocabulary. Across the configurator the binding kind is chosen from several names that all mean "the control reads and writes the property". Other panes use `TwoWays`, `BindingWithValidation` and `Configuration` for the same intent. The role side has a matching problem: Administrator and Supervisor are being merged into one `Admin` role. A panel that still asks for Supervisor or `OnValueChanged` will stop compiling, or keep an access rule that no longer exists. So this file has to move to the unified terms along with the other panes: `BindingType.ReadWrite` for editable controls and `LantariaRole.Admin` for access.

I am doing a straight rename rather than keeping the old names as aliases. Aliases would let the inconsistency creep back and would keep two meanings alive for each concept. Another option is to remap each old kind to something finer-grained. Nothing in this panel needs that: every editor here writes its value back, so `ReadWrite` is the faithful mapping. The read-only case appears only in other panes, where `OneWay` becomes `ReadOnly`. None of the nine controls here is one-way, so that does not arise in this file. I keep the key construction (`prefix +` the property name), `configType` and the order of calls as they are. The comment notes that the prefix must be the same for every control in the panel, and none of that changes.

The behavioural edge is the role merge. Before, the state editor and the other editors had different gates. After, all nine are gated by `Admin`. Whoever held Supervisor, but not Administrator, could edit the eight non-state fields. Whether that still holds depends on how the new `Admin` role is granted, and that is worth checking against the access-rights definitions. The comment at the top of the method still describes an Administrator-versus-Supervisor split, so it no longer matches the calls and needs a look. The dual-shaft pane has a similar comment that mentions "TwoWays", and it needs the same check.

The other panes move the same way. The dual-shaft absolute pane goes from `TwoWays` to `ReadWrite` and from Administrator to `Admin`, while `Configurator` stays and `Id` stays `OneWayToSource`. The dynamic processing block pane goes from `BindingWithValidation` and `OneWay` to `ReadWrite` and `ReadOnly`, and from Supervisor to `Admin`. The spectrum controls go from `Configuration` and Administrator to `ReadWrite` and `Admin`, and the state button keeps `Service`. Any remaining reference to the old enum members elsewhere in the solution has to be found and converted too. The stray trailing whitespace after the `m_cbProcessingBlock` call is harmless and I leave it.

A test should register this panel with a given prefix and then check three things. All nine keys must be present, each formed as the prefix plus its property name. Each must carry the read-write binding. Each must be enabled for a user with the `Admin` role and disabled for a user without it. A second case with a different prefix should confirm that two instances on one manager do not collide.